The screen tests that need a live bridge each build one by hand. They make a temp folder, seed SQLite databases through raw connections, start the bridge server on a free port, point BridgeCaller at it, and then stop the server, clear the connection pools and delete the folder. Every test class repeats this in its own slightly different way, and some forget parts of the cleanup. The same "tap a grid row" helper is also copied into several classes. I want one shared way to get a seeded bridge that tears itself down, and one shared row-tap helper, so the tests stay short and consistent.

Right now the DB2 screen tests set up the bridge in the constructor. The constructor opens a SqliteConnection on sales.db in a fresh temp directory and runs the CREATE/INSERT script. It opens empty.db just to create the file, then calls BridgeServer.Start with "--urls", "http://127.0.0.1:0" and "--data", and assigns BridgeCaller.UrlBridge from the first URL the bridge reports. Dispose waits on DisposeAsync, calls SqliteConnection.ClearAllPools and deletes the folder. One test also reopens sales.db directly to drop the things table before it checks the "no such table: things" alert. The choice-screen tests and the query-studio test repeat this pattern. The chart-export test skips ClearAllPools altogether, and the query-studio test has to be async only so it can await the disposal.

The cause is plain duplication, with no shared fixture. Each copy has to remember the same ordering: the server stops, then the pools clear, then the folder is deleted. Without the pool clear, SQLite keeps file handles open and the directory delete can fail. So I want a small test type, TestBridge. It takes pairs of database file name and setup SQL, creates and seeds the files in a temp folder, starts the server, and sets BridgeCaller.UrlBridge. It exposes Folder for tests that check files the bridge writes, and Sql(name, script) for changes made partway through a test, like dropping things. Dispose then runs the full teardown in the right order. An empty script should still create the file, because empty.db needs to exist so the databases screen lists it. With no arguments it should start a bridge on an empty folder, which is what the chart export needs.

I could have made this an xUnit class fixture. But the tests differ: the DB2 tests want a fresh bridge per test, since one of them drops a table, and other tests want a bridge only inside one method. A plain IDisposable works for both cases. A field initializer plus an expression-bodied Dispose covers the DB2 class, and `using` covers the single methods. The query-studio test then goes back to being synchronous.

One ordering detail matters. The DB2 constructor creates the screen and waits on RunUntil for the grid's ViewData. That only works if BridgeCaller.UrlBridge is already set. A field initializer runs before the constructor body, so building the bridge in the initializer keeps the order correct. The classes are also in the "CurrentDirectory" collection, so they don't run in parallel, and setting the static bridge URL stays safe between tests.

For TapRow, one grid test class already has a Select helper. I'll rename it to TapRow, document it, and make it internal static. The DB2 and choice-screen classes then drop their private copies. How they call it unqualified still needs a check: probably a `using static` import, or a shared partial or base class. The grid tests that write out SelectItem/ItemSelected inline switch to the helper too. The unused imports go: System.IO where it is no longer used, BridgeStandIn, Microsoft.Data.Sqlite, and ProgLib.Bridge in the DB2 and choice-screen files.

The existing assertions are what pin down the behaviour. The tables screen should show 2 rows. After the SQL drop, tapping row 1 should raise the "no such table: things" alert. The exported chart.csv should appear in bridge.Folder with the expected content. The cleanup itself shows up indirectly: if teardown left the folder or pools locked, later tests in the collection would fail.